Every themed dialog repeats the same five or so lines to colour itself from the current theme: border, dialog background and foreground, and the main colours on its buttons. The copies drift and are tedious to keep in step. Dialogs should get their theme colouring from one shared place in the base form, with each dialog stating only what differs.

Each dialog constructor sets the same things by hand. BorderColor gets either theme.DialogBorderColor or a message colour such as Messages[ErrorLevel.Warning].BackColor. BackColor and ForeColor get the dialog colours. Each button gets theme.ForeColor and theme.BackColor. The only parts that really vary are the border colour and which buttons are involved. So the base form, which already owns the BorderColor property and calls Invalidate when it changes, should expose one protected SetDialogColors(theme, border, params Button[] buttons). I pass the border in explicitly instead of always reading DialogBorderColor, because the message-style dialogs tint the frame with a severity colour.

Some things stay per dialog. Title-label colouring and special buttons are not in the shared routine. For example, the stop button uses error colours, so its assignment stays after the call and the helper is not given that button at all. The order only matters where a dialog sets the colour of a passed button before calling the helper. A test should check that the form, its frame and each passed button end up with the expected theme colours, and that a button which is not passed keeps its own colours.